The form's code no longer builds against the current calculation and canvas libraries. The calculation types now live under the MC namespace, so the mouse readout's result type fails to resolve. The base load step goes through an unclear helper instead of the form's own base handling. The primary canvas-changed hook no longer matches its caller. The form should compile again and behave as before.

Today OnLoad starts with SingletonHolder12.Call(this, e). The comment says base load handling must run first so the controls exist before their settings are applied, but the helper's name doesn't say that is what it does. Calling base.OnLoad(e) directly states the intent and leaves the ordering the comment requires intact. In the mouse-move path, the result of SingletonHolder005.Call is typed as Calculation.MouseResult. Related code is moving its imports from Calculation to MC, so I'll qualify it as MC.MouseResult. The deltaY and strain text built from it should stay exactly as it is.

OnPrimaryCanvasChanged is empty and currently takes (object sender, EventArgs e). The canvas side probably now calls it without arguments. So I'll make it parameterless rather than wrap it in an adapter lambda, which would only add noise around an empty body. Wherever it is wired still needs a look, because a subscription that expects an EventHandler will stop compiling. Other references to the Calculation namespace in this form need the same treatment. A test should check that the configured tab index applied in OnLoad sticks after base loading. It should also check that hovering shows the deltaY looked up from the point's Y coordinate.